When a connection validates itself from tokens stored under a path and user, without going through Login, any tokens refreshed later are not written back to that storage. The next run then starts from outdated tokens. Validating from stored tokens should remember where they came from, just as Login does.

Today Login records _path, _user and sets _stored before it calls Delegate.SetTokens. The IsValid override elsewhere calls brokerDelegate.SetTokens(OauthPath, OauthUser) directly, so the broker never learns the path or user and _stored stays false. The broker probably relies on those fields to save refreshed tokens, which is why they are lost. I want one internal method on the broker that records the location and loads the tokens. Login and IsValid will both call it. Copying the three assignments into IsValid, or exposing setters, would let the two paths drift apart. Keeping the method internal also keeps it out of the public API.

The fields are still recorded when SetTokens returns false, as in Login today. In that case Login goes on to Authorize and SaveTokens with the same path and user. The OauthString branch of IsValid has no storage location, so it keeps calling the delegate directly. I still need to confirm that the OAuthBroker used in IsValid owns the same delegate as OAuthBrokerDelegate. A test should validate from a path and user, force a token refresh, and check that the new tokens end up in that same storage. It should also check that a failed lookup makes IsValid return false.